When restoring a project backup, the warning that the controller's current project will be erased offers only OK and Cancel. The action that goes ahead actually loads the backup's files alone, so the confirming button should say "Files only". That way the user knows exactly what they are agreeing to before the controller content is lost.

Right now, after content.UpdateSettings() stores the first dialog's options, the restore path shows an MPMessageBox warning with TaskDialogButton.OkCancel. Cancel is the default, and the restore continues only on TaskDialogResult.OK. A generic OK doesn't tell the user what will happen next. I want the button set to be a "Files only" button plus Cancel, and only the result for that button should let the restore proceed. Cancel, the default, and closing the dialog must still return early. I could use the custom-button overload with a string array, the way the encrypted-programs question does with Button1. But a named button set and result keep this call short and readable, and the comparison names the intent.

For this, the enums need a CancelFilesOnly button set and a FilesOnly result. The dialog implementation probably also has to render that set and map it back, which still needs a look. The encrypted-programs check can use a Remove alias for Button1 for readability. A test should check three things: choosing Files only reaches the try block, while Cancel and closing the window both return without touching the controller.